The test methods in the MenuTests class use underscore-separated sentence names such as Menu_buttons_load_their_scenes. The rest of the project names its methods in lowerCamelCase, so this file stands out and mixes two styles. Each test in the class should be renamed to the lowerCamelCase form of the same sentence, keeping the wording and meaning it has today. Test bodies, attributes and InlineData cases stay as they are. This keeps naming consistent across the codebase, and nothing the tests check should change.

Every test in MenuTests is named as an underscore-separated sentence beginning with a capital, for example Menu_opens_and_closes_share_config_and_score_views_and_toggles_sound_and_music and Back_key_returns_scenes_to_the_menu_and_quits_from_the_menu. The helper in the same class, shownTexture, is already lowerCamelCase, and so are calls like Play.scene and Play.tap and Play.find. The test names are the only outliers. The job is to bring them into line without changing what any test checks.

The conversion I apply is simple. I drop the underscores, lowercase the first letter, and capitalise each following word. Digits stay where they are, so Level_1_opens_through_the_intro... becomes level1OpensThroughTheIntro..., and A_user_session_wins_level_1... becomes aUserSessionWinsLevel1AndTheLevelMenuThenOpensLevel2. Acronyms that are already upper case keep their case: Small_devices_scale_the_scalable_UI becomes smallDevicesScaleTheScalableUI, not ...Ui. Single-letter words become one capital, so Menu_clouds_come_on_a_timer turns into menuCloudsComeOnATimer. That reads a little awkwardly, but it is the faithful mapping, and I prefer it to rewording the test.

I could shorten the names while renaming them, since some are very long. I won't. Each name is the only statement of what its test pins down, and rewording would mix a style change with a content change and make review harder. Likewise I leave the comment above the cloud test alone, even though it names TimerbasedFactory in its own casing. That names a component, not a test.

xUnit finds tests through the Fact and Theory attributes, not through their names. Renaming therefore doesn't change discovery. The theory menuButtonsLoadTheirScenes keeps its InlineData rows, including levelsButton to LevelMenuScene, statsButton to StatsScene and helpButton to HelpScene, and its parameters button and loaded stay as they are. Lower-case method names are legal C#, and xUnit doesn't require any casing. What probably needs a look is whether anything outside this file filters tests by name, such as a CI filter, a run script or documentation that cites a test. The task names no other file, so I expect there is none, but a non-code script matching on names like Menu_buttons_load_their_scenes would quietly stop matching.

Within the class I must make sure no two renamed methods collide and each conversion is exact. A typo wouldn't break compilation, but it would leave a name that no longer matches its sentence. I check each one against the original words: scenesShowTheLoaderWhileStartingClearMemoryOnLeavingAndLoadOnceForTwoTaps, theHelpWalkerFollowsArrowsAndTouchHalvesWithinTheScreen, statsShowTheSavedCoinsScoresAndTheHelmetOfTheLastDoneLevel, and the rest.

No new test is needed, because behaviour is unchanged. Confirmation is a full run of the suite that shows the same number of tests discovered and passing as before. That includes every InlineData case of the theory, and the long session test aUserSessionWinsLevel1AndTheLevelMenuThenOpensLevel2, which drives Play.example. If the count drops, a rename has broken discovery or an external filter somewhere.